The shotgun and the rocket launcher each carry their own full copy of the same firing logic. That logic covers the fire-rate gate, the reload started when the clip is empty, the one-second reload cooldown, and the pause menu's No Reload option, which refills the clip at once. It also brings the same set of public fields: chest, end, fireSound, clip capacity, ammo, shoot rate, reload speed and the state flags. Any fix to how these weapons fire has to be made twice, and the copies can drift apart. I want one shared firing behaviour for both weapons. Each should keep its current defaults, shot and reload effects, and saved statistics.

RocketLauncher today is a MonoBehaviour with its own chest, end, fireSound, clipCapacity = 1, ammo = 1, shootRate = 0.5f, reloadSpeedMultiplayer, the once, difOnce and canShoot flags, menu and noRld. RocketLauncherAcitve reads menu.noReload and does nothing while Time.timeScale is 0. When canShoot is set, it clears it and either shoots, reloads when the clip is empty, or refills at once under No Reload. Otherwise it arms ChargeShoot a single time through difOnce. ChargeReload clears once after one second. Shotgun holds the same body line for line, differing only in its defaults of 8, 8 and 0.6f. The need, then, is to remove the duplication and leave behaviour unchanged.

I'll put the shared part in an abstract Firearm base class. It gets the common fields, a virtual Start that finds the PauseMenu, FirearmAcitve holding the existing logic unchanged, abstract Shoot and Reload, and the two charge coroutines. RocketLauncher keeps only rocket and its two statistics counters. It overrides Start, calls base.Start and then loads its PlayerPrefs. Shoot and Reload become overrides. RocketLauncherAcitve stays as a thin call to FirearmAcitve, so PlayerChest, which probably calls it by that name, needs no change. I considered folding in the pistol or HeavyHands too, but they differ enough that I'll leave them alone for now. The base class makes Shoot and Reload abstract rather than virtual no-ops, so a subclass cannot forget them.

The defaults need care. The base class declares clipCapacity, ammo and shootRate without initialisers, so each weapon sets its own in a constructor. For the rocket launcher that means clipCapacity = 1, ammo = 1, shootRate = 0.5f. Unity serialisation will still overwrite these with whatever a prefab holds, as it did before. Because the field names and types stay the same and only move to the base class, the serialised data on existing prefabs should probably still bind, though the prefabs deserve a look. reloadSpeedMultiplayer keeps its default of 1, and difOnce and canShoot keep theirs of true.

Shotgun gets the same treatment. The TouchTests helpers Level and Choose, plus a new Spawn, move into World so that new weapon tests can share them. Choose should now also assert that the weapon-type click succeeded. Tests should cover several things. Picking the rocket launcher through the weapon wheel and tapping fires a rocket. A second tap within shootRate does not fire again. An empty clip triggers the DoubleHandReload animation and restores ammo. With No Reload set, the clip refills without the animation. The shot and reload counters land in PlayerPrefs.